When a scene transition exits, the screen should show a loading animation instead of capturing a screenshot. The scene-pop path also needs to match the scene service's updated pop signature. Without this, transitions look wrong and the call sites no longer fit the services they call.

Right now SceneManagementServiceSystem calls cameraService.TransitionExit with takeScreenShot: true. So on exit the camera service probably freezes a screenshot over the view. The wanted behaviour is a loading animation. The camera service's signature is probably being changed to take a withLoadingAnimation parameter. I pass it by name as true rather than by position, so the intent stays readable next to the callback. The comment about setting isTransitionExitStarted after the call still holds: if the service fires OnTransitionExitEnded synchronously, the ended flag is already true before the started flag is set.

In the rollback path that restores prevScene, sceneManagementService.PopScene now takes an argument. Here I pass null, which probably means "no callback" or no extra data, because this path already pushes a pop-grid-state command straight after. I still need to check how PopScene treats null. Other callers of PopScene and TransitionExit elsewhere must be updated too. A test should check that the exit starts the loading animation and that the rollback pops both the scene and the grid state together.